The guild notifications tab shows a player's own pending guild status in the wrong list. A player who has asked to join a guild sees it under invitations, and a player the guild invited sees it under join requests, so the wrong buttons are offered. Tapping a row in the outgoing list also does nothing, so its cancel button can't be reached. Both lists should behave correctly.

When the player has no guild, the view builds a single fake member entry named after the guild and picks a grid by data.thisPlayer.rank. Today GuildPlayerRank.INVITEE goes to InviteesGrid and REQUESTOR goes to RequestersGrid. That is the wrong way round for the player's own side: a requestor's own pending request belongs in the invitee-style list, where GuildWindowInviteeItem offers cancel, and an invitation received belongs in the requester-style list, which probably offers accept or decline. The fix is just to swap the two rank checks. Each branch keeps its grid, prefab, populate action and "no pending requests" label, so those labels stay correct without further edits.

The second problem is that populateInviteeAction sets only AccountId and OnCancelButtonClick. The item gets an OnButtonClicked action and a row-level OnClicked that calls it. The view then assigns its OnInviteeItemClicked handler, which selects the row and shows its cancel button. I still need to check that this handler exists with the matching signature and that the row's button message targets OnClicked. The reselection logic that uses m_selectedInviteeAccountId after a repopulate stays as it is. Tests should pin down two things. A requestor sees the guild name in the invitee list with the requester placeholder label, and an invitee sees the reverse. Clicking a row should select it and reveal its cancel button.